The daily reward code doesn't build cleanly and misbehaves in several ways. It still imports the GamingCloud WorkspaceSettings namespace and refers to the currency restore type through a long Shell-prefixed path, and neither probably resolves anymore. Claiming all rewards always resolves with null, so callers never get the granted shop products and the shop state is not refreshed. Claiming a single product does not send the real action token string. Forcing a reset of the reward list still uses a cached profile, so the streak can be computed from stale check-in dates. All of this should work as expected.

Right now `Get(forceReset, needSDKInitialized)` honours `forceReset` when it loads the reward list through `DataLoader.GetList`. Then it always calls `Account.GetProfile(false, …)`. The consecutive-day count comes from `LastCheckin` and `DailyRewardStrikeStart`, so a forced refresh can mix fresh products with an old profile, and the wrong index gets marked as last claimed. The fix is to pass `forceReset` through to the profile call, so one flag refreshes both sources together. Sign-in probably calls `Get(false, false)`, so the default path keeps using the cache.

The claim-all path ends in two places. One is when `daysBtwStartAndNow` is below `dailyRewardProducts.Count`. The other is after `Reset()` when the strike has run past the list. Both return `Promise<List<ShopProduct>>.Resolved(null)`, which throws away `claimAllResponse`. Anything that shows the claimed items gets nothing, and the local shop catalogue never learns about the grants. I want both branches to return `ShopController.UpdateProducts(claimAllResponse)`, so the result does not depend on whether a reset happened. I still need to check that `UpdateProducts` accepts this response type and resolves to a list of shop products. I also need to check that it does not fail when the response has no products.

The single-product `Claim` casts `ActionToken` to `JSONNode` and then to string. That form is unclear and probably does not yield the raw token. Reading the `action_token` field directly gives `Claim(string)` the value it needs. In `Restore`, the fully qualified `Shell.AlreNorSDK…CURRENCY_METHODS` should become the plain `CURRENCY_METHODS`, which the Shop namespace already imported here probably provides. I also drop the WorkspaceSettings using here. Several other files drop the same import, which suggests that namespace is gone. Its removal should be done project-wide and checked in any file that still references it.

Tests should cover these cases. `ClaimAll` resolves with the products from the claim response in both the short-strike and the reset branch, never null. `Get(true, …)` requests a fresh profile, while `Get(false, …)` does not. Claiming a `CLAIMABLE` product sends exactly the token string from its `ActionToken`. A product that is not claimable is still rejected. `Restore` puts the expected currency string under `restore_type`.